The character-editing save flow hardcodes four character slots, both in the loop that compares characters for changes and in the check that decides when every save has finished. It should follow the story's defined slot count, so that changing the number of slots does not silently break comparing or completing updates.

Right now the method loops a fixed 4 times over storyCharacters.addedCharacters and charactersToEdit, comparing sheetData for each slot where both entries are non-null. During saving, charactersUpdatedCount is incremented either in the async success callback or directly in the else branch. Only when it equals 4 does it call view.HideLoading and onAllUpdated. If the real slot count differs, the loop either misses slots or indexes past the end of the arrays. The completion check also either never fires or fires early. StoryData.CharacterSlotsCount probably already exists as the shared definition, so I'll use it in all three places instead of adding a local constant. I could use each array's Length, but the two arrays might differ and the completion count has to match the loop.

The comment saying the loop compares exactly four slots needs rewording. So does the comment saying the count never reaches 4 on failure. I'll keep the failure behaviour itself the same. A test should check that onAllUpdated fires exactly once after CharacterSlotsCount updates, whether they are saved or unchanged.